When a voice message bubble in the chat is cleared or destroyed while its playback animation is still running, the looping icon fill and the pending "playback finished" step keep going. They can then touch an icon that no longer exists. Destroying a bubble should stop its animation and its pending end step, so clearing the chat leaves nothing behind.

Right now, playing a voice cell starts `_tweenIcon`, a yoyo tween on `_iconImage.fillAmount` that loops forever. It also builds a local DOTween sequence that waits `_second` and then pauses the tween, resets the fill to 1 and sets `_isOver`. Nothing keeps a reference to that sequence, and nothing kills either tween when the cell's GameObject goes away. DOTween owns these tweens, not the component, so they outlive the bubble. The end callback can then fire against a destroyed `_iconImage`, and the infinite loop never stops on its own. I'll promote the sequence to a `_sequence` field in both the first-play branch and the restart branch. Then I'll add an `OnDestroy` that kills `_tweenIcon` and `_sequence`. I prefer that to linking the tweens to the GameObject, because it matches the explicit `Kill` calls going into `TalkUI.Close` and `BasePlayerUI.TalkAnimation` in the same change.

A cell that was never played reaches `OnDestroy` with both fields null. I'm relying on DOTween's `Kill` extension to tolerate a null tween, as the new `_tweenTalk.Kill(false)` call also does, but I should confirm that for our DOTween version. The field only holds the latest sequence. If a replay starts while an earlier sequence is still pending, that earlier one isn't tracked, and this needs a look. A test should destroy a cell mid-playback, advance time past `_second` and check that no callback runs and no error appears. It should also destroy an unplayed cell and check that nothing throws.